The story mode menu code is hard to follow because every loop counter and temporary in it is named `num`, even when it is doing quite different jobs. In the menu setup it walks story level points, level unlock flags and endless level points. In the per-level-point setup it walks star sprites and line segments. The same generic naming shows up across neighbouring menu and enemy classes. Please give these locals names that say what they index or hold, so the code can be read and changed safely. Menu behaviour must stay exactly as it is today.

In `Init`, a single `int num` is reset to zero four times. The first loop walks `levelPoints` and records the highest index for which `GetStoryLevelUnlocked` is true in `latestLevel`. The second fetches each story `Level` and calls `SetLevelPoint`. The third fills `levelStatus` with the unlock flags. The fourth walks `endlessLevelPoints` and passes `GetStoryLevelFinished(((num + 1) * LEVEL_NUM) - 1)` to `SetEndlessLevelPoint`. `SetLevelPoint` reuses its own `num` across two pairs of loops, one over `_levelPoint.stars` and one over `_levelPoint.linePoint`, in both the active and inactive branches. None of this is wrong, but nothing in the name tells a reader which collection is being walked.

The need is purely readability, so I want a rename that leaves the output the same. In `Init` every loop is driven by a level or chapter position, so I'll call the counter `levelIndex`. That name fits the endless loop a little loosely, because there it is really a chapter number fed into the `LEVEL_NUM` arithmetic. I'll still reuse one name across the four loops rather than declare four new variables, because the method already resets a single counter each time. In `SetLevelPoint` the counter indexes stars and line points, not levels. The method also already has a `_levelIndex` parameter, so calling the local `levelIndex` there would be easy to confuse with it. A short `idx` avoids that clash.

The code suggests some bigger clean-ups I'm deliberately skipping. The loops could become `for` loops. The `num = ++num;` increments could become a plain `++`. Unused assignments like `missionCompleteNum` in the second loop and `level` in the endless loop could go. All of these are tempting, but mixing them in would make review harder and risks a slip in control flow. So I'm keeping the statement shapes, including `levelIndex = ++levelIndex;`. In C# that still increments by exactly one, because the pre-increment result is stored back into the same variable.

Edge cases are about not changing semantics by accident. Each counter must still be reset to zero before every loop. The bounds must stay `levelPoints.Length`, `levelStatus.Length`, `endlessLevelPoints.Length`, `stars.Length` and `linePoint.Length`, with strict less-than. In `SetLevelPoint` the star loop indexes `_level.missionList` by the same counter, so the rename has to touch both arrays together. In the endless loop the expression `((levelIndex + 1) * LEVEL_NUM) - 1` must keep its parentheses. Fields like `latestLevel` and `index` are not locals and stay untouched.

The same `num`/`vector` style shows up in sibling classes, so I'm applying the same treatment there for consistency. In `StoryModeReadyPanel`, the position temporaries become `originY`, `hiddenY` and `localPos`, and the star and reward loop counter becomes `index`. In `EnemySnowman` they become `barY`, `barPos`, `slotIndex`, `mudPos` and `enemyMud`. In `EnemyMissile2` they become `spawnPos`, `offset`, `moveTime` and names per spawned escort. Other files with the same pattern probably deserve the same pass, but each needs its own look so the new names describe what the value actually is.

Since nothing should change behaviourally, a test should pin down the observable results of `Init` and `SetLevelPoint`. `latestLevel` should equal the highest unlocked story index. `levelStatus` should mirror the unlock flags. For an active point, each star should show "Level_Star_2" when its mission is clear and "Level_Star_1" when it is not, and line points should be `COLOR_CYAN`. For an inactive point, the stars should be hidden, line points should be `COLOR_GRAY`, and there should be no release function. A successful compile plus these checks before and after the rename should be enough.